The designer code for ProduceEadAndLoiReportActivity wires its child activities to dependency properties through fully qualified names that no longer point at the right types. PrintEadReportsActivity and DetermineEadReportToBePrintedActivity are referred to in the wrong namespace, so the bindings point at types that don't resolve, and the workflow activity doesn't build or bind correctly. The bindings should resolve to the activities that actually belong to the DeclarationUk area. The file's stale using directives should also be tidied, so the declaration UK workflows compile cleanly and keep the same runtime wiring.

Right now the InitializeComponent-style setup in ProduceEadAndLoiReportActivity builds seven ActivityBind objects, names them against "ProduceEadAndLoiReportActivity" with paths such as "UserRole" and "DeclarationBusinessObjectSummary", and hands them to SetBinding. The first argument of each call is a static dependency property. For PrintEadReports it is Author, BadgeCode, ObjectToPrint, PrintClientName, ReferenceNumber and UserRole on PrintEadReportsActivity. For CheckEadReportRequired it is DeclarationSummary on DetermineEadReportToBePrintedActivity. All of these are qualified as CYRETIX.Sequoia.OrchestrationEngine.Workflows.Activities.X.

The cause looks like a wider reorganisation of activities into area-specific namespaces. The surrounding files show the same pattern. Erts activities are being qualified with the Erts sub-namespace. UpdateOutgoingMessageLogWithMessageDetailActivity is moving under Messages. A PublishGlobalNotificationActivity reference is moving back to the root Activities namespace. Here the two activities the file depends on probably live in the DeclarationUk namespace, the same one this file declares. So the root-namespace qualification no longer names the type that declares those properties. I need to confirm that both classes really are in CYRETIX.Sequoia.OrchestrationEngine.Workflows.Activities.DeclarationUk before committing to that.

I'll spell out the full DeclarationUk namespace in each SetBinding call instead of shortening to the bare class name. The file is designer-generated, and the designer emits fully qualified names. Keeping that style means the next designer regeneration won't churn the code. It also avoids ambiguity if a same-named class still exists in the root Activities namespace, which the old references suggest might be the case. A bare name would resolve to the enclosing namespace first anyway, but being explicit is clearer. The field declarations for PrintEadReports and CheckEadReportRequired, and wherever they are instantiated, also need to use the DeclarationUk types. Otherwise SetBinding would be called with a property owned by a different type than the instance, and the binding would be registered on a property the activity never reads. I have to check that part of the file too.

On the usings, several directives look unused in this file. These are BusinessObjectModel.DataModel and DataModel.BusinessObjects, Common.ServiceLocation, EdiMessages.MessageTranslators, EdiMessages.UnEdiFact030484EU, OrchestrationEngine.Data and OrchestrationEngine.Orchestrators. I intend to drop them, keeping CYRETIX.Common, BusinessObjectModel, EdiMessages and Workflows.Activities. Before removing any of them I need to check that no property type or code-behind member in this partial class, or a partial in the same file, relies on them. Enum or business-object types used by the bound properties are the most likely to trip this.

One edge case is the ActivityBind paths themselves. They stay as they are, for example "UserRole" and "DeclarationBusinessObjectSummary" on ProduceEadAndLoiReportActivity. So the parent must still expose those properties with types compatible with the relocated child properties. If the moved DetermineEadReportToBePrintedActivity changed the DeclarationSummary type, the binding would fail at runtime and not at compile time. Any rules or XOML that refer to these activity types by full name may also need the same namespace update, and that is worth checking.

For a test, I'd construct ProduceEadAndLoiReportActivity and assert a few things. PrintEadReports should report a binding via GetBinding for each of the six DeclarationUk properties. CheckEadReportRequired should report one for DeclarationSummary. Each binding's Name and Path should match what the designer sets. Running the workflow validator over the activity would also catch unresolved bindings that compile but fail when the workflow loads.